The data-path tests build their own copy of the database before each run. They create every table by hand with a trimmed-down column list, and they insert seed rows by column position. This copy has to be kept in step with the real schema by hand, and it can quietly drift from it. When that happens, the tests pass against tables the application never uses. I want the fixture to get its tables the same way the application does, and to supply only the seed data, so the tests check behaviour against the real schema.

Right now the setup opens a database file under the test root with SQL_BAGLAN and resets MesajKutusu with TestModu on. It then calls genel.db_create() and resets MesajKutusu and TestModu a second time. That second reset suggests db_create disturbs the message box state, probably by showing prompts or clearing the flag. After that it runs a loop of statements, each asserted through SQL_KOS. The loop creates stok, stoklot, cari, personel, flistem, flisted, sube, ambar and the stoktur tables under the KUL.tfrm prefix, each with a hand-picked subset of columns, and then inserts the seed rows.

The weak point is those hand-written CREATE TABLE statements. They are a second definition of the schema that nobody keeps in sync with the real one. Column types, names and missing columns can all differ from what the application creates. A query that works on the trimmed test table could fail on the real table, or the other way round, and the tests would not notice. Several inserts also depend on that exact column order: sube, stoktur and personel use plain VALUES with no column list. They only work because the test table happens to have exactly those columns in that order.

My plan is to have the fixture run the same schema setup the application uses, which I mean to call through Baslangic.Sema_Kur, and to drop the hand-made tables completely. The code itself suggests another route: keep genel.db_create and patch the hand-written tables whenever the real ones change. That is the maintenance burden I want to remove, so I am not taking it. It is also unclear whether genel.db_create builds these particular tables at all. If it did, the later CREATE TABLE statements would probably collide with them. That needs a check, and it is one more reason to rely on a single, explicit schema entry point.

Once the real tables are in place, positional inserts are no longer reliable. The real sube, stoktur and personel tables almost certainly have more columns than the two or five the seed rows supply. So every seed insert has to name its columns. The stok and cari inserts already do this, and they stay as they are. Any columns left out must accept a default or NULL. I need to check the real definitions for NOT NULL columns without defaults on these tables, because such a column would make a seed insert fail.

I also want to drop the duplicated MesajKutusu reset. That is only correct if the new schema routine does not raise messages or switch TestModu off. I need to confirm this. If it does either, the reset has to stay after the call, or any later assertions on MesajKutusu will see leftover state from setup. Other test fixtures that build tables by hand the same way probably need the same treatment. I should also check whether anything else in this fixture depends on the trimmed-down column types, such as float compared with a decimal type for the prices.

The tests should confirm two things: the schema setup completes on a fresh database file, and each seed statement still passes its SQL_KOS assertion against the real tables. The existing data-path tests should then run against the real schema without changes to their expectations. That covers the active and passive stok rows, the TERAZİ barcode item with a_tplu, the two cari with different a_htur values, and the active and passive personel. If any of them fails, the cause is a real mismatch between the queries and the schema, which is the kind of problem this change is meant to expose.